Computing an invoice or waybill's page count and ending serial number goes wrong when the document layout cannot be read, or when it leaves no item line beside its subtotal line. Such documents should count as a single page.

In IrsFatBitisBul, dizaynSayi is the number of item lines per page read from the layout, and sonSatirVar is 1 when the layout has a subtotal row. When kalemSayi exceeds dizaynSayi, the code reserves one line for the subtotal by decrementing dizaynSayi and then splits the items over pages. An empty or unreadable layout leaves dizaynSayi at 0. A layout whose only item line is the subtotal line leaves 1, which the decrement turns into 0. The split after that probably divides by dizaynSayi, so it either fails or gives a nonsense page count.

I will guard the multi-page branch so it runs only when dizaynSayi is greater than sonSatirVar. That way there is at least one real item line after the decrement. Otherwise the document falls through to the single-page result, just as e-invoices do. I will also update the doc comment. The tests should set EFatura to 0 and use a few items. They should check that SayfaSayi is 1 for a bare EvrakDizayn, and also for a layout whose KalemAlt bound is shrunk so that only the subtotal line remains.